When a client joins a room hosted by another player and asks to spawn, the master answers with a spot list it may never have built. The request also carries the general takeoff location instead of the location the player picked in the spawn panel. Spawning should work for joining clients and put the aircraft at the chosen location, both online and offline.

Today RequestToSpawn refreshes spawnSpots with FindGameObjectsWithTag("spawnSpot") on the requesting client and then sends RPC_RequestSpawnSpot to the master, or calls it directly when offline. The request is only queued there. SlowUpdate answers it from spawnSpots without refreshing. So the refresh runs on the wrong machine. When this client is the master or offline, it works by chance. When the master is remote, its own spawnSpots is whatever it last built, which can be nothing. The location argument is Global.TakeoffLocation, but the player's actual choice is in SpawnPanelController.spawnLocation_prefix, so that is what should travel.

I will move the refresh into RPC_RequestSpawnSpot. That method always runs on whoever answers: the master through the RPC, or the local client offline. Refreshing inside SlowUpdate on every tick would also work, but a tag search each second is wasteful when the list only matters once a request arrives. The request still goes to PhotonTargets.MasterClient. A test should join a room whose master is remote and check that the outgoing RPC carries the panel's location. It should also check, on a master, that a queued request finds the tagged spot objects even though RequestToSpawn never ran locally.